When a turno act is created with a patient, the patient's participation is recorded with a role identifier instead of the participation type meant for patients. Acts should carry the correct patient participation type so they stay consistent with how other code reads and writes participations.

Right now, when the act is built and `paciente` has a value, the code adds a `Participation` whose `ParticipationType` is `(int)Roles.Paciente`. That value comes from the `Roles` enum, which is the role enumeration that other code uses as `EntityRole.RoleID`. Participation types are a separate concept. The patient repository hardcodes the patient participation as 10 and the user participation as 998. Mixing the two only works if the numbers happen to match, and it misleads anyone reading the code. Queries that filter `Participation.ParticipationType` for patients could miss these acts if the values ever differ.

I'll use the participation-type enumeration, `ParticipacionTipo.Paciente`, here. Once this file no longer refers to `Roles`, the `Models.Enums` using goes. I should check that `ParticipacionTipo` resolves through the remaining usings. The clinical summary query and the patient repository are moving to the same enum, so readers and writers agree. A test should create a turno act with a patient and confirm that the stored participation type equals the patient participation value that the clinical summary filters on.